The single-instance test and the signature test both spell out the same long setup: log in as Master, switch the position device to the resolver, then open Signatures and wait for the newest signature. The duplicated sequence is hard to keep in step. Both tests should share one setup path.

A_second_start_hands_its_file_to_the_running_program_and_ends currently keeps the value from StartMain and walks through the whole preamble. It logs in with "m" and opens Configure. It clicks btnAlarm, selects TabPage5 and clicks btnResolver. It waits up to 5 seconds for map_TriggerMode to become 2. It then presses main.btnSignature and waits up to 10 seconds for lblFileName to start with "Downloaded". Its own comment says this follows SignatureTests, so the two copies can drift apart. I'm moving that sequence into a ShowSignatures helper in TestSupport, next to ShowConfigure. The helper returns the Signature screen, so this test can call StartMain, discard its result and take sig from the helper.

A shared helper is better than another copied block. The helper presses the button through TestSupport's program field rather than a local main, so I should check that program is the form StartMain launched. The waits and their bounds stay as they are. The helper keeps the "the newest signature on opening" failure message, which this test lacked.

SignatureTests switches to the helper at the same time. It no longer has a local configure, so its setpoint-marker toggle clicks chkSetpointMarkers on the screen returned by ShowSettings instead. The test itself should still pin down that a second start hands over its file and ends.